The generated protobuf reader code in the WelbeVex serializer stores every scalar field in a throwaway local before assigning it to the instance. That is noisy and inconsistently named across files. The field reads should assign straight to the member, with behaviour unchanged.

In the WelbeVex deserializer, each scalar case first makes sure the instance exists, noting a new object with ProtoReader.NoteObject if it is null. It then reads into a local such as __newval0 and copies that into a field like version, amount or male. The local does nothing. The temporaries are also named differently from file to file (__newval0, val_H, tmpvartmp3, x5, num1), which makes the code harder to scan. I am folding each read into a direct assignment, for example setting __instance.version from reader.ReadInt64().

This keeps the order the same. The read still happens after the instance is created and noted, and the read type (ReadInt64, ReadInt32 or ReadBoolean) stays tied to each field's type. So no value is widened or narrowed differently. I am leaving the null checks and the NoteObject calls alone. The other partial files get the same cleanup so the style stays consistent. A round-trip test should confirm that version, amount and male, including negative values, deserialize exactly as before.